Much of our code does its arithmetic through a helper class whose methods have meaningless names such as Y2c6, l2cm and E2cl. To see what a call does, such as a range check, a floor or a degree normalization, you have to rely on nearby comments. I want every call site, including the parsing and separator-drawing code in this file, to use math helpers whose names say what they do. Behaviour must stay exactly the same: the same bounds, the same inclusive flags and the same rounding. Readers and reviewers should be able to understand these calls at a glance.

In this file, the scaled parsers call oUF.KU1.Y2c6 to accept a value only within a range. One parser takes 0.0 up to TqDQ with the trailing flag set to true. The other takes hqDU up to TqDQ and has no special zero text. The degree setter passes the double.Parse result through KU1.l2cm before handing it to target.znyc. The separator drawing uses KU1.E2cl on half the element's width or height to place the vertical or horizontal line. Each of these names hides its meaning, and the comments around them exist mostly to make up for that.

I want to repoint each call at a clearly named helper in MathUtilities.MathExtensions. Y2c6 becomes IsBetween, l2cm becomes NormalizeDegrees, and E2cl becomes Floor. The arguments stay exactly as they are. I could add a using directive and call MathExtensions directly, as some other files do. Here I fully qualify the calls with global:: instead. The file lives in namespace hOX and already refers to several short namespace names, so the fully qualified form cannot be resolved wrongly by an enclosing or similarly named namespace. It also keeps the edit confined to the call sites.

The main risk is a mapping error. Each new helper must behave exactly like the old method it replaces. That includes whether the boolean passed to IsBetween means inclusive bounds, since other callers pass both false and true and this file passes true. Floor must truly floor: the comment elsewhere on a top of 6.5 depends on that. Degree normalization must give the same results for negative inputs and inputs above a full turn. I still need to check those implementations rather than assume they match.

Beyond this file, every other KU1 call site has to move as well. That covers IsZero, IsClose, Round, Ceiling, Max, RoundToDigits and the rotation checks, and files that imported oUF need their using directive changed. Tests should pin down several things. The parsers must accept 0.0, hqDU and TqDQ at the edges and reject values just outside them. The degree setter must produce the same normalized values for sample inputs. The separators must land on the floored centre for odd widths and heights.